The debug helpers that draw rays and lines only show their output for a single frame, even though the coroutine waits for the default lifetime. Lines should stay visible for that whole lifetime, and the line helper should respect its length parameter the way the ray helper already does.

Right now drawRay calls Debug.DrawRay with only position, scaled direction and color, and drawLine calls Debug.DrawLine with start, end and color. Neither passes a duration, so Unity draws each one for a single frame. The coroutine then yields WaitForSeconds(m_defaultLifeTime), which keeps the coroutine alive but has no effect on what is drawn. drawLine also takes a length argument and never uses it, while drawRay already scales direction by length.

I'll pass m_defaultLifeTime as the duration argument in both calls, so the drawing lasts as long as the coroutine waits. An alternative would be to redraw every frame inside a loop, but Unity's built-in duration parameter handles this directly and does less work. For drawLine I'll compute the endpoint as start + (end - start) * length, so a length of 1 keeps the current endpoint and other values scale the segment. That matches what drawRay does. A test should check that lines stay visible for the lifetime and that length scales the line's extent. Callers that currently pass a length other than 1 to drawLine will probably see different output, so they still need a look.